The account tests share one running game and one local server, but the only way to reach the log-in screen is to boot from the logo. Once a test has logged in, the next test cannot start from a clean, signed-out log-in screen, and every test uses the same device id, so all guests are the same account. Each test should be able to start signed out on a device id of its own, and the log-in wait should hold up across repeated log-ins. Test output should optionally go to a file, and tests need to reach the server.

Right now Prepare runs once per session. It sets the data directory and GAME_DEVICE_ID to "test-device", starts a GameServer.Server on free ports and writes a settings file pointing at it. The server is kept only in a local variable. InMainScene logs in as a guest and waits for Player.Instance.Init together with a non-null RankInfoMgr.playerFriendsInfo. That works for a first log-in. After a change of user, though, the friends info probably stays set from the previous account, so the wait could pass before the new chain has finished. I will wait on LoginServer's scaleLabel becoming active instead, which the tests for J2 to J6 can share. I also keep the server in a public static field so tests can reach it.

For a signed-out start, I add SignedOut(device). It sets GAME_DEVICE_ID first, so the next guest is a distinct account, or the same one when a test such as the merge case reuses an id on purpose. If a player is initialised and the scene is not LogoScene, I go through the game's own SettingButtonControll.ChangeUser rather than clearing Player, PlayerPrefs and the connection by hand. That way the reset is whatever the game itself does on a change of user. I attach the component to an inactive GameObject so its Awake and Start probably never run, since I want only the method and none of the settings UI. Otherwise no player is initialised or the game is in the logo scene, and I call Boot and wait for LoginScene. In both cases I run a tenth of a second so the screen settles.

The test logs are hard to follow when the output is interleaved, so when TEST_LOG is set I send Console output to that file through a synchronized, auto-flushing writer. The tests should check that after SignedOut, Player.Instance.Init is false, the access_token key is gone and the game connection is closed. They should also check that two different device ids give two different player ids.